The result returned by the "can this member be added?" check uses the names AddByCode and EditByCode. These names describe an action and where it comes from, not what the check found. Callers that add attributes, delegates, properties and methods to a class read as if the code is being told how to act, when it is really being told whether the item is new or already exists. The values should be renamed so they plainly state the check's verdict, and every caller should be updated to match. The add and update behaviour must stay exactly as it is today.

Today the helpers that add an attribute, a delegate, a class property or a method to a class all work the same way. They run the language check, which gives back a CanAddResult in ret and possibly an existing member in tmpResult, and then they switch on ret. On AddByCode they build a fresh IAttribute, IDelegate, IClassProperty or IMethod, set its Owner to cls and fill it in; most of them also call session.SaveOrUpdate. On EditByCode they cast tmpResult to the right type and call SetSignature with the new declaration. The logic is sound. The problem is only the vocabulary: "ByCode" suggests the origin of a request, while the branch really depends on whether the item is absent or already present.

I want to rename the two values to names that state the outcome of the check: one meaning the item can be added, and one meaning it already exists. I considered keeping the old names as aliases with the same underlying values. That would leave two spellings for the same result, and a switch that happened to list both would not compile. A clean rename keeps one meaning per name. I also don't want to add a translation layer between the check and these helpers, because that would only hide the confusion instead of removing it.

The enum declaration itself has to change, along with the check that produces these values and every other place that compares against them. I will search the whole project for the old names, not just these four helpers. Any other members of CanAddResult, probably a refusal or error case handled elsewhere in these switches, are left alone. I still need to check whether the numeric values are persisted or serialized anywhere. If they are, the rename must keep each value at its current position so stored data still maps to the right meaning.

Tests should confirm there is no change in behaviour. For each of the four member kinds, a declaration the check accepts as new should produce a new object owned by the class. A declaration that matches an existing member should update that same instance through SetSignature, not create a second one. The tests should also check that the new members are saved through the session wherever they are saved today.